The password verification helper is hard to follow: two parallel conditional expressions switch between the legacy hash format and the salted "salt.hash" format on the same test. It should read as two clearly separate paths while giving exactly the same accept/reject results.

Today the method splits hashedPassword on '.', then builds expected and actual bytes with two ternaries that both check parts.Length == 2. When it is two, expected is the base64-decoded second part and actual is Pbkdf2 of the input with the decoded first part as salt. Otherwise both sides are ASCII bytes of input.Hash() and the stored string. FixedTimeEquals then compares them. The logic is right, but a reader has to match the two ternaries by hand to see which pairs go together. I'll return early for the legacy case, when parts.Length is not two, and make the salted comparison the final return. Each path then reads as one comparison.

The conditions stay the same. A string with three or more dot-separated parts still takes the legacy path. Malformed base64 still throws FormatException, though Pbkdf2 now runs before the second part is decoded, so that throw comes a little later. Nothing outside the method needs to change. Tests should check that both formats accept the right password and reject a wrong one, and that a multi-dot string still uses the legacy comparison.